A credit-sale amount finisher built with a requested-amounts dictionary writes the transaction amount into that stored dictionary rather than the one passed at execution. If the two differ, the request being finished misses its absolute amount. The finisher should always write into the dictionary it is handed.

Right now `CreditSaleAmountFinisherActivity` keeps a `_requestedAmounts` field, set only by the three-argument constructor. In `ExecuteNonBlocking` it writes `Math.Abs(amount)` under `RequestedAmountType.TransactionAmount` into `_requestedAmounts ?? requestedAmounts`. So once a dictionary was captured at construction, the execution argument is ignored. The other two constructors leave the field null and already use the argument. Having two sources for the same data is the cause: the write can land in a dictionary the caller never reads back.

I'll drop the field and always write into the `requestedAmounts` parameter. The three-argument constructor keeps its signature, so callers still compile. It just ignores the dictionary now, and I'll add a doc comment saying the amounts come from the request itself. The `_applies` logic stays the same. Callers that relied on the stored dictionary being updated still need a look, probably in the tender build. A test should build the finisher with one dictionary, execute it with a different one and a negative amount, and check that only the passed dictionary gets the absolute value. It should also check that nothing is written when `_applies` is false.